The store product card controller has accumulated small clutter that makes it harder to read: a local copy of the commerce product that nothing uses, a hint sprite variable given a starting value that every path overwrites anyway, casts on instantiated badge objects that add nothing, and terse names like `r` and `fsku` that hide what they hold. I want this tidied so the code says what it means, with no change at all to how the card looks or behaves: same price text, hint icon, badges, particle area and returned SKU. Sibling store and intro classes are getting the same treatment.

This is a readability pass on the product card controller, not a bug fix. In the setup method, `cp` is assigned from `product.Product` and never read again. The price line and later code use `product.Product` directly, so the local is dead and can go. The nearby comment about setting `iABManager` before the price line still holds because that ordering is untouched.

In `SetNumHints`, `hintSprite` starts as `hintSpriteS`, and the branches on `numHints` (starting with the `numHints > 180` case) then pick the sprite and scale. The first value reads like a fallback, but if every branch assigns the sprite it is just noise, and it can mislead someone into thinking small counts depend on it. I'll drop the initializer and leave the declaration bare. The edge case matters here: C# requires definite assignment. So I need to confirm that every path through the chain, including the last else or lowest threshold, assigns `hintSprite` before it is used. If one path doesn't, the compiler will say so, and that path needs an explicit `hintSpriteS` rather than the blanket default coming back.

In the particle setup, `r` holds the card's own `RectTransform`, and it sits next to a separate lookup of the parent's transform for `scale`. Renaming it `rectTransform` makes it clear which size feeds `shape.box`. The box is still the card's real size times `scale` times 1.01 on x and y, with 1.0 on z. In `AddSalesBadge` and `AddNormalBadge`, the `(GameObject)` cast on `GameObject.Instantiate` is redundant if `salesBadgePrefab` and `normalBadgePrefab` are declared as `GameObject`. The generic overload then returns that type, so I should check the field declarations before removing the casts. Positions (62, 248, 0) and (-7, 0, 0), `SetParent(this.transform, false)` and the `BadgeController.Init` calls stay exactly as they are. In the SKU property, `fsku` becomes `sku`; the choice between `product.Product.name` and `foreignId` is unchanged.

The same cleanup belongs in the related classes so the store code reads consistently. `StoreProductController` has the same unused commerce-product local and a redundant `Color` cast, and its header text should use the `localization` local it already fetches instead of going back through `MasterCommander.Instance`. `StarsAmountController` names its value after what it holds, `hintsToCollect`. `StoreIntroManager` swaps `nextShow` and `tmp` for names that describe the discount window end, the sales start and the binary date. I considered a broader refactor, such as caching `GetRealSizeForRectTransform()` once, but that goes past pure renaming, so I'm keeping this strictly behavior-neutral.

Since nothing observable should change, the main check is that it compiles cleanly, with definite assignment of `hintSprite` being the real risk. After that, a quick run of the store screen should show the same price label, hint sprite and scale across the hint-count thresholds, badge placement, particle containment box, and the same SKU handed to the purchase flow.